The widget-type detection in UIEnhancedLocalize's language-refresh path is cluttered. Each cast goes through an odd detour via `object`, and the sprite branch stores the chosen sprite name in a throwaway local before assigning it. The goal is code that reads plainly and is easy to maintain, while localization of sys-font labels, labels and sprites behaves exactly as it does now.

When the language changes, the component fetches its UIWidget and tries it as UISysFontLabel, UILabel and UISprite, each via `(object)widget as ...`. Since widget is already typed as UIWidget, and these classes are probably UIWidget subclasses, a direct `as` gives the same result, including null when the type doesn't match or the widget is missing. Dropping the `object` detour is purely cosmetic. If any of these types turned out not to derive from UIWidget, the direct `as` would stop compiling, so the build itself confirms the hierarchy. One thing to keep in mind is that Unity overloads `==` on UnityEngine.Object. The later `!= null` checks run on variables typed as the concrete widget classes either way, so they behave the same.

In the sprite branch, the `newContent` local only carries the conditional result. I assign the conditional straight to `sp.spriteName`: when imageKey is empty it keeps the current name, otherwise it uses loc.Get(imageKey). The atlas swap and the makePixelPerfect handling stay as they are. A test should confirm that the sprite name after a language switch matches the key lookup, and that the current name is kept when imageKey is empty.